The apply-message parsing in the vCloud client keeps the unparsed remainder of the system message text in a local named `temp`. The name says nothing about what it holds, and the comments have to work around it. Please rename it to describe its role as the unconsumed rest of the message. Behaviour must not change, so friend and group applies parse exactly as before.

The block splits `systemMessage.MessageContent` on semicolons into apply id, sender id, an optional group id and the apply message. It works by repeatedly cutting the consumed prefix off a local called `temp`. The logic is subtle in places. If the first separator is missing, the whole text is read for the sender id. A friend apply keeps everything after the sender id, semicolons included, as the message. A group apply takes one more field. Finally, `index` is reused so that the message is whatever follows the last separator found. With a name like `temp`, readers have to reconstruct what the variable means at each step. The comment about the missing first separator even has to say the text "stays in temp".

I'm renaming the variable to `remaining` everywhere it appears and updating that comment to match. This is purely a rename: every `IndexOf`, `Substring` and reassignment keeps the same arguments and order, so the parsing result is identical. That includes the odd-looking case where a group apply lacks a third separator, leaving `index` at -1 so the message becomes the whole remainder. I'm not restructuring the parsing, for example with `Split`, because that would risk changing the semicolon handling in friend messages. The variable is local, so nothing outside this method needs to change. Any existing tests on apply parsing should pass unchanged.